In the BPRoute road wizard, the brace's ybr field shows the wrong number when values are reloaded. It displays the abr2 value instead of the ybr value that was stored. Saving and redisplaying should round-trip ybr on its own so users see what they entered.

In the method that fills the spin edits from m_data, spinEdit_brace_ybr is loaded from BracAmean2Axis[0], the same source as spinEdit_brace_abr2. A comment there already notes that on write-back ybr goes to BracAYBr instead. The loading side and the saving side disagree. Whatever the user types into ybr is stored in BracAYBr, but the next adjustAllValues overwrites the field with abr2's number. The fix is to read ybr from BracAYBr[0], mirroring the write path. That makes the explanatory comment obsolete. I also want to check that BracAYBr is always sized before this runs, the same way BracAmean2Axis is.

The existing round-trip test covers the geometry ab and the two overhangs. I'll extend it to include spinEdit_brace_abr2 and spinEdit_brace_ybr with distinct values. It should set the values, call ApplyData, zero the edits, invoke adjustAllValues, and assert that each field gets its own number back. Distinct values matter because equal ones would hide the aliasing.